Removing a folder from a portfolio folder collection can leave the collection's Count one too low, particularly when Count has not been read before the removal. Count should always match the number of folders actually left, so code that loops over or indexes the collection stays correct.

Both removal paths do the same thing after unlinking the item and clearing its ParentReference. They read Count, subtract one, pass that to SetCachedCount, and bump version. Count is probably lazy: when cachedCount is -1, it walks the folder chain to count. That walk happens after the item is already unlinked, so it returns the reduced number, and subtracting one removes the folder a second time. The cache then holds that wrong value, and later reads keep returning it.

My fix is to touch the cache only when a value already exists. If cachedCount is not -1, I set it to cachedCount - 1. If it is -1, I leave it unset so the next read counts the chain as it stands. I do not want to read Count earlier in the method instead: that would walk the whole chain just to remove one item. The version bump stays in both paths. A test should remove a folder from a freshly loaded collection without reading Count first and check that Count is the original number minus one. It should also run the same check after Count has been read, and it should cover both removal methods.